In the fossils chapter lab, the Groups (functional group) and Hydrocarbon panels each have a "Reading" card holding a section header and the live equation/formula text. These cards look cramped next to other cards, which set their own inner gap. The intro paragraph on the Groups info page also depends on InfoText defaults and may not match the 16-size ink body text used elsewhere. I want both Reading cards laid out like the other cards and the intro text styled explicitly. I also want the Hint highlight helper to accept a call with no pills.

Today GroupsPanel and the Hydrocarbon panel build their Reading card with Card(p, "Reading", CPanelCard, 12, new RectOffset(12, 12, PmCount, 12)). They pass no final argument, so the card's inner layout uses whatever default Card has. Inside it, SectionHeader sits directly above the InfoText that shows the value ("Values"). That text is rebuilt live as the learner acts (_fgRead, _hcRead). I take the trailing parameter of Card to be the gap between children. I still need to confirm that against Card's signature before I rely on it. If it is, the default probably leaves no gap, and that is why the header and the reading look stuck together.

The fix is to pass 6 explicitly at both call sites. I could change Card's default instead, but that would shift the spacing of every card in the chapter, and only these two Reading cards need it. A local argument keeps the blast radius small. Both cards are built the same way, so they should get the same value so the two panels look alike.

On the Groups info page, the intro InfoText is called with only the parent and the string. Other body text in these panels passes size 16 and CInk explicitly, as the Reading value text does. So I will pass 16 and CInk here too. Then the paragraph no longer depends on whatever defaults InfoText has, and it lines up with the readings. The string itself, including its <b> markup, stays the same.

Hint(string key, Pill[] pills, params RectTransform[] rects) forces every caller to supply a pill array. A step that has nothing to highlight, or only wants to mark a step done by key, has to pass null by hand. Making pills default to null allows Hint(key) on its own. Any existing positional call still binds the same way. A caller that passes rects still has to pass something for pills first, because params has to come last. The body loops over _gOn to revert the previous pill scaling. I need to check how the pills argument itself is used further down, and make sure a null array is skipped rather than iterated. Otherwise the new default would throw.

Other parts of the chapter are being tidied at the same time. Note gains a default tone, and the Pill, TabCard and Stepper types come out of the files that declared them. Hint's signature still names Pill, so I must check that the type is still declared somewhere this partial class can see it. If it is not, this file will not compile. The same goes for any Stepper use behind MakeStepper.

To test, open both labs and check that the equation and formula readings have a visible gap below their "সমীকরণ" and "সংকেত বের করি" headers. Check that the gap stays when the value text is rewritten by GroupsGo, GroupsLitmus, HcSetN or a series pill. Check that the Groups intro renders at the same size and colour as the other body text. Finally, check that Hint called with only a key clears the earlier highlights without error.